The game manager carries small bits of noise: a temporary local used once in the artifact split, and an explicit float cast on an int expression when snapping BP. Tidy these so the code reads cleaner, with no change to gameplay behaviour.

In the artifact distribution loop, the last effect object gets the remainder of iGetArtifactCnt % iEffectCnt. The code stores it in iCurCnt only to add it to ArtifactCnt on the next line. I can add the modulo result directly. The integer arithmetic and the i >= iEffectCnt - 1 condition stay the same. When BP is snapped to a whole block, (float)(m_iActiveBlockCnt * 10) casts explicitly. The multiplication is already int, and the implicit int-to-float conversion on assignment to BP gives the same value. The comment about discarding overkill damage still holds.

I keep this to readability. The same cleanup runs through other files (redundant casts, single-use locals), so I match that style rather than restructure anything. There is no new edge case: for any BP range that matters here, int→float conversion is exact whether written out or not. A test should check that the remainder still goes only to the last effect object and that BP equals m_iActiveBlockCnt * 10 after the snap.